When a time stamp inside a tracked range is cleared, the rows below it are not cut correctly. The cache can end up with a negative-length removal, and the subscribed client is never told the series got shorter. Clearing a stamp should end the block there and notify the client.

In the branch commented "seems overlapped with another item", the code truncates _rows from row - _firstRow.Value onward. It computes the count as _rows.Count - row + _firstRow.Value. When that start position is already past the end of the cache, the count goes negative and RemoveRange throws. Even when the removal works, firstUpdated and lastUpdated are left alone, so nothing marks the change and the client keeps the stale tail. I will compute the cut index once and only remove when it is below _rows.Count. I will also widen firstUpdated to the cut and lastUpdated to cut - 1, so the usual update path reports the shorter range. I need to check that the code downstream copes with lastUpdated landing below firstUpdated, including when cut is 0.

Further down, a stamp whose index is greater than _rows.Count means a blank row separates it from the cached block. Without a guard, the sanity check reads _rows[index - 1] past the end. Stopping the scan there is simpler than trying to bridge the gap. A test should fill three stamped rows, subscribe to the range, clear the second stamp, and assert that the client's last call reports one row.